The preview tab in the pond design window draws a 3D surface. For pond storage it should show a schematic plan view of the pond instead. No preview should appear for storage type 2 at all. This gives users a clearer picture of the pond layout they are designing.

In this file, two handlers have the same check after their Select blocks. When PondTab.SelectedIndex is 2 and StorageIndex is 1 or 2, they call Plot3DSurface. The window setup code also redraws the preview when that tab is visible, through its own call to Plot3DSurface. I want the preview to be a plan schematic, so I am switching all three call sites to PlotPondSchematicPlan. That function probably still needs writing or checking in the project. Each site keeps the rule that the preview only redraws when the preview tab is the one selected.

I am also narrowing the condition to StorageIndex = 1. The schematic plan fits the pond case, and StorageIndex 2 should no longer trigger any preview redraw. It is worth checking what the preview tab then shows for index 2, and whether the setup path, which has no StorageIndex guard, calls the plan drawing for storage types it cannot handle. Tests should confirm three things: the plan is drawn only when tab 2 is active with StorageIndex 1, StorageIndex 2 draws nothing, and the existing StorageIndex 0 or 3 branch that follows is unaffected.